When an OAO order group fills, its stop leg is a close that carries no "Close:InternalId;" in its Memo. The holdings list then takes the stop's quantity from the oldest holding of that symbol on the other side. That is often a different holding from the one the group's opening leg just made. The per-holding quantities in the detail view end up wrong even though the total is right. A filled stop leg of an OAO group should close the holding that its own opening leg created. It should fall back to the oldest holdings only after that one is used up.

Right now, when a filled close arrives, the code collects every holding of the same symbol on the opposite side, in mGroups order, which is oldest first. If the Memo names a holding through CloseId, that holding is moved to the front by index: it is found with FindIndex, inserted at 0, and the old copy at first + 1 is removed. The quantity is then drawn from that list in order. An order with no Memo id takes from the oldest holding. The stop legs of an OAO group carry no Memo id, so they miss the holding they belong to. The link is in GroupId, which looks like "OAO:OAOGroup=g6,SEQ=1". The part before the comma identifies the group, and the legs differ only in SEQ.

I want to remember, per group, which holding the opening leg made. When an Open order has an OAO GroupId, I store the group key (the text before the first comma) mapped to its OrderNumber in a new dictionary. When a close has no Memo id, I look its group up and use that as closeId, and an explicit Memo id still wins. I am assuming the holding's InternalId matches the opening order's OrderNumber. The test's "CU6-4" naming suggests that, but the assignment lines in the opening branch need a look to confirm it. With closeId coming from two sources, the insert/remove reordering gets awkward, so I am replacing it with a stable OrderBy that puts the matching holding first and keeps the rest in their existing order. That needs System.Linq. A closeId of null still matches no holding, because holdings probably always carry an id. Non-OAO group ids and a null GroupId give a null group, so nothing changes for them.

The test should build on the existing case, where CU6-1 is left holding 2. It adds an OAO open CU6-4 buying 1, then its stop CU6-5 selling 1 with only the group id to link them. It then checks that a single CU6 holding remains with HoldQty 2. That proves the stop consumed CU6-4 and not the older CU6-1.